In the test scenes that are built for the menu and the pause page, the settings labels are set up by repeating the same lines in two places. The controls labels also carry different object names from their fields: "ControlsLeft"/"ControlsRight" instead of "ControlsOff"/"ControlsOn". I want both pages to build their labels in one consistent way, with every name matching its field, so that tests look the labels up by one predictable scheme.

Right now the scene builder fills obj_SoundOn through obj_AutoBuyOff with a Toggle helper, once for the menu and once for the pause UI. The controls pair is done by hand, and those objects are named "ControlsRight" and "ControlsLeft". That breaks the Name+On/Off pattern the other three follow. The eight assignments are duplicated on both pages, so they could drift apart. I'll replace this with one helper that takes the handler object and a parent. It loops over Sound, Music, AutoBuy and Controls, and over On and Off, and sets the field "obj_" + name + state by reflection. That fits the reflection-based field setting the file already does. Controls keeps its "right hand"/"left hand" label text, and the others use "on"/"off".

The helper depends on menu and ui both exposing public fields with exactly those names. The lookup passes no binding flags, so a non-public or misspelled field would come back null and fail at scene setup. That is loud enough to catch. Tests that look up "ControlsLeft" have to switch to "ControlsOff". The level test and the menu test both do this. They should still check that the shown text is "Controls: left hand" once the controls are toggled.